On Mono, pages inserted into the page operation list (for example by paste or insertion) show up at the end of the list rather than where they were placed. The list order then no longer matches the intended page order. Inserted pages should stay at their insertion position on Mono, as they already do on Windows.

During setup, the page operation control always creates a ListViewItemComparer and stores it in _compare, so a sorter is in place on every runtime. Mono's ListView behaves differently from the Windows one here. When a sorter is set, it appends a newly inserted item at the end instead of putting it at the index it was given. On Mono, pasted or inserted pages therefore land last, and the visible order drifts from the image manager's page order.

The smallest fix is to leave _compare null when Type.GetType("Mono.Runtime") is non-null. On Windows the sorter is kept unchanged. I still need to check every place that reads _compare or assigns it to ListViewItemSorter, so that a null value just means "no sorting" and never throws. A test on Mono should insert pages mid-list and check that the page numbers in the list stay in step with the image manager's page order.